The type-conversion helper has accumulated clutter that makes it harder to read and to trust. One type list names Single twice, the numeric widening table is misspelled as "Numetic", and the format-string lookup has a branch that can never run. I want these tidied so each list and lookup states each type once and the names read correctly. Behaviour should stay exactly as it is.

Today the array that ends with char, decimal, Single and Double has a second, stray typeof(Single) on its own line. The duplicate adds nothing, and a reader could wrongly take it for a deliberate entry. The ordered widening table is declared as convertableToNumetic, and the static constructor loops over it to fill numericConvert. Each type's index there is its widening rank, which isAutomaticCastOf uses. In the format lookup, float and Single are the same type. Because float is checked first, the later "else if (type == typeof(Single))" branch is dead; it also returned the same "9.8" anyway.

I am dropping the duplicate array entry, deleting the unreachable Single branch and renaming the field to convertableToNumeric. Keeping the misspelling with a comment would be an option, but the field is private, so the rename only needs the declaration and the constructor loop updated. I should still search the rest of the class for any other use of the old name. Only the trailing duplicate goes. The array's other entries and their order stay the same, so if anything indexes into it, nothing before that position moves. A test should check three things: float and Single still format as "9.8", double as "9.8" and decimal as "N18". The numeric widening ranks from numericConvert should be unchanged, so isAutomaticCastOf gives the same answers for pairs like byte to int and int to byte.